On the net ranking screen, the text does not line up with its window at screen sizes other than the standard one. At 720x1280, for example, labels such as "游戏点数记录(未登录)" and "什么时候的排行榜" are drawn at their fixed design positions while the window has been drawn somewhere else, so the text can sit above or outside its window title. Every state of this screen (top, rank menu, my rank, ranking list) should keep its text inside its window at any screen size, and the standard size should look exactly as it does today.

The paint code for this screen calls AppData.drawWindow with a title, a width and a height (180x180, or 180x220 for the ranking list). It then draws every string at fixed coordinates in a 240x240 design space, such as 84, 80 + gy_ + 12 or 108, 66 + gy_ + 12. The window is placed wherever drawWindow decides and it returns that rectangle, but the text ignores the result. On a screen whose size differs from the design, the window probably moves while the text does not. The test should therefore check that a label lies below the window title.

One fix is to rewrite every drawString call to work from rect[0] and rect[1]. That touches many call sites across four states and is easy to get wrong. Another is to change AppData.drawWindow itself, but it is shared, and changing it could shift other screens. I would rather use the graphics origin. I add a private static helper in this class, also called drawWindow, that takes the origin saved at the top of paint. It sets the origin to that saved value, enables it, and calls AppData.drawWindow. Then it moves the origin by the offset between where the window landed and where a centred w x h window would sit in 240x240: rect[0] - (240 - w)/2 horizontally and rect[1] - (240 - h)/2 vertically. The existing design coordinates then land inside the window unchanged. When the window lands at that centred position, which is probably the case at the standard size, the offset is zero and nothing moves.

Some details need care. I read g.getOriginX() and g.getOriginY() once at the start and restore them with g.setOrigin(ox, oy) after the last state branch, so later drawing in the frame is not shifted. Each window call resets to the saved origin first, so shifts never add up. In STATE_TOP the returned rect is kept and used afterwards. It is relative to the saved origin, not the shifted one, so I still need to check how that code uses it. The helper leaves origin enabling switched on and does not restore the earlier enabled state. Whether anything depends on that also still needs a check.

The test opens the net ranking screen and, for both 720x1280 and Host.SCREEN_W x Host.SCREEN_H, asserts that "游戏点数记录(未登录)" lies below "Net排行榜". It then moves to the ranking menu and asserts that "什么时候的排行榜" lies below "最高游戏点数". It also selects today's ranking before any score has been sent. In that case it expects the logged error dialog "错误: 还没有分数" and the menu text to stay on screen. That behaviour depends on other code paths that I still need to confirm.